Two behaviours in the fitting app have no automated coverage. The first is the plain mode toggle on the fine-tuning screen. Turning it on should put the screen into plain mode and disable Save. Turning it off should restore normal mode. Each switch should record exactly one snapshot in the current patient's history. The second is the data logging alert dialog. Once a user marks every alert as solved, no active alerts should remain, and the alerts should still be shown as solved when the dialog is opened again. Regressions in either would go unnoticed today.

The existing UI tests start the module host, run on the UI thread, and drive the app through the JobSteps helpers. Right now nothing checks what the plain mode button on FormMFT does, and nothing checks how solved alerts behave in FormDataLoggingAlert. I'm adding two facts in the same style rather than reaching into internals, so they exercise the same paths a user clicks.

For plain mode, I open a new client and select FormMFT through MainFormManager. Before toggling, I count the snapshots across SessionsForCurrentPatient. Then I click barButtonItemPlainMode. After that, both mft.PlainMode and Commands.IsPlainModeEnabled should be true. I call Commands.Manager.Idle before reading CmdSave's Enabled state, because command state is probably only refreshed on idle; without that call the check could pass or fail on stale state. Clicking again should turn both flags off, and the snapshot count should be exactly two higher, one per switch. That pins the "one snapshot each" rule and catches both missing and duplicate snapshots. I put the navigation back to FormClientData in a finally block so that a failing assertion does not leave the MFT screen open for later tests.

For the alerts, a fresh client is expected to have active alerts; if that assumption is wrong, the test should fail at the start. I open the dialog through tbAlert and find every checkBoxSolved recursively. I assert that the list is not empty so the test cannot pass vacuously, then check all the boxes. After that, HasActiveAlerts must be false. Reopening the dialog must show every box still checked, which proves the solved state is saved and not just kept in the dialog's controls.